The region and pickup scripts are hard to read. Component lookups are wrapped in doubled parentheses, and `player` and `this` are cast to Component before their transform is used. This noise hides the actual region tests and slows review. Tidy the scripts without changing any behaviour.

In AudioRegion, Start assigns `manager` through a cast nested in two extra layers of parentheses. Update casts `player` to Component before reading `transform.position` in all four bounds checks. `player` is already a Transform, and a Transform is a Component, so that cast does nothing. A single cast on the `GetComponent("MusicManager")` result gives the same value. I'm dropping the redundant parentheses and casts and keeping the string-based GetComponent lookup, so the semantics stay identical. I'm not restructuring the nested ifs into one condition here.

The comparisons must stay exactly as they are. The exclusive bounds mean that points on an edge count as outside, and the zone only fires when `one` is lower-left and `two` is upper-right. The same cleanup applies to StepRegion, RadioRegion, NotePickupable, CheckPoint and NoteGUI, where `base.audio` and `base.transform` also become plain member access. A test should confirm that Volume still fires only for positions strictly inside the corners.